The home page's entrance animation and its two result-loading helpers carry needless noise. Animation durations are kept as signed ints and run through a 16-bit conversion on every FadeTo/TranslateTo call. The helpers store REST results in locals that nothing reads. The same clutter shows up in other views and the REST service. The code should read cleanly without changing what it does, so warnings and reviewer confusion go away.

In the home view's animation method, the durations an1 and an2 are declared as int. Each call to FadeTo and TranslateTo wraps them in Convert.ToUInt16. The length parameter on those Xamarin.Forms methods is an unsigned int, so the ushort conversion only narrows the value and then widens it again. A duration above the 16-bit range would throw instead of animating. I want to declare an1 and an2 as uint from the start and pass them directly. The values 400 and 150, the offsets ypos1 and ypos2, and the order of calls all stay the same. The un-awaited FadeTo calls stay un-awaited, because fading alongside the translation is probably intended.

The two helpers that call GetLastGamesResults and GetHistorical assign the awaited result to a variable named data that is never used, which draws an unused-variable warning. I will drop the assignment and keep the await, so that exceptions still reach the existing catch and IsLoading is toggled as before. Whether the results should actually be consumed is a separate question. I am not deciding it here.

The same Convert.ToUInt16 pattern appears in sibling views. Redundant string.Format wrappers around fixed URIs and a needless cast on lc also show up elsewhere, and I am cleaning them up in the same pass. Behaviour should not change, so the thing to check is that the animations run with the same durations and that loading still sets and clears the indicator.